When an old form definition has several sections without a brickId, the migration fills in only the first one and leaves the rest without an id. After migration every section should have an id and a type, so that later code can rely on them.

Right now the section loop in this migration step skips sections that already carry a non-blank brickId. On the first section that lacks one, it sets brickId to the fixed value and type to "Section", then returns true at once. Any later sections without an id stay as they were, as the existing comment says. Since the step presumably runs only once, those sections never get fixed. The cause is simply the early return inside the loop.

I'll drop that return and let the loop run over every section. Each section that lacks an id gets the same fixed id and type, just as the first one does today. The code after the loop still reports a change, so the result stays true either way. Whether many sections sharing one fixed id is acceptable for later code probably needs a separate look; this change does not alter the id itself. In the test, the old-store fixture needs a second section without an id on the first page. The test should then assert that every section on that page has a brickId after migration.